When a diagnosis log entry's cause runs over more than one line, opening the log view breaks while it draws the list. That continuation line has no date or code fields. Every log line should draw, and a line with fewer fields should show as plain message text.

The SmartDiagnosisCenter log list splits each line on non-breaking spaces into logTokens and indexes tokens 0, 1 and 2. The comment there admits that a line with fewer than three fields makes the indexing throw. The file seems to hold the second line of a multi-line cause as a line of its own, probably together with the solution, so it carries no separators. Drawing that row then fails. I will treat any split with fewer than three tokens as two empty header fields followed by the whole line as the message. The row stays visible and its layout does not change. I will not skip such lines, because that would hide part of the cause.

The Update page's item drawing indexes strs the same way, so it needs the same guard. I will also dispose the StringFormat in both places. The test logs a DiagnosisLog whose cause has an embedded newline. It then opens ViewLogForm, finds the ucListBox and calls DrawToBitmap on it, which pins down that drawing does not throw.